The app has to build and run on .NET Framework 4.8, and it doesn't. The main window's search box depends on TextBox.PlaceholderText, which net48's TextBox does not have, so the "标题或说明关键字…" hint needs another way to appear. It should still show in grey while the box is empty and unfocused, and disappear once the user clicks in or types. Dialogs must still scale correctly on high-DPI screens. Controls that can be drawn light or dark also need a shared pair of colour sets to draw from.

Right now the search box in MainForm is created with .PlaceholderText, a property net48's TextBox doesn't have. UiTheme holds the shared colours (Accent, AccentDark, TextMuted, Danger, Success) and helpers like LoadAppIcon and PriorityColor, but nothing that can stand in for a placeholder. DpiForm.OnLoad scales the form once by DeviceDpi / 96 and skips scaling when the factor is not above 1.01. On this target I'd rather not depend on DeviceDpi returning the real screen DPI, since that probably depends on how DPI awareness is configured.

For the hint I'll add SetPlaceholder(box, hint) to UiTheme. It puts a Label docked to fill inside the TextBox, in TextMuted with the box's own BackColor and an IBeam cursor. One update handler sets the label visible only when TextLength is 0 and the box isn't focused, and it runs on TextChanged, GotFocus and LostFocus. Clicking the label focuses the box, so the label never swallows the user's click. I considered owner-drawing the text or sending the Win32 cue-banner message instead. A child label is simpler, stays inside the module, and any caller can use it. MainForm then creates _searchBox without PlaceholderText and calls SetPlaceholder right after.

There are edge cases. The label copies BackColor only when it is created, so a box whose colour changes later would need handling. Setting Text from code fires TextChanged, so the hint follows programmatic changes as well. The label starts out visible and only gets corrected on the first event, which is fine for a box that starts empty and unfocused.

For DPI I'll read g.DpiX from CreateGraphics() inside a Using block and keep the same threshold and Scale call. The _dpiScaled guard still means it runs only once. I'll also add a sealed UiThemeBase class holding BgCard, BgInput, Primary, Accent, Success and Info, plus two read-only instances, Light and Dark, built from the existing palette where it fits. Themed controls elsewhere can then pick one. I still need to check for any other PlaceholderText or DeviceDpi uses in the project. Tests should cover three things: the hint is visible only when the box is empty and unfocused, clicking the hint focuses the box, and a form at 144 DPI scales by 1.5 while one at 96 DPI does not scale.